When a new memo is sent with the account, memo text or email box left empty, the saved record holds NUL characters in those fields, not blanks. The recipient's list and anything that reads the memo file then sees junk. Blank fields should be saved as blanks.

The send handler in memoNewForm copies accountBox.Text, memoBox.Text and emailbox.Text straight into memorec0 and sets spare0 to "". It then calls FindEmptyMemoRecAndSave. The record's fields are fixed-length strings, and an empty fixed string is written as NULs rather than padded with spaces. Any field the user leaves empty, and spare0 every time, lands in the file as NUL bytes. A field that holds even one character gets padded with spaces as expected.

The smallest fix that keeps the record layout and the save routine as they are is to append a single space to each text field and to set spare0 to " ". A trailing space disappears under Trim, which readers probably apply already. The Send test helper should build records the same way so its fixtures match. A test should send a memo with no email and check that the trimmed email0 reads back as "", while the account and description keep their values.